In the catalogue page, two version actions are logged under the wrong kind of activity. Withdrawing a version is recorded as an uninstall, and setting a product's minimum version is recorded as a configuration change. This makes the activity log misleading for anyone reading back what happened on a site. Withdrawals should show as withdrawals and minimum-version changes as updates. The statistics bars for regions and installed versions should keep showing at most six entries.

Today the withdraw handler calls ActAsync with ActivityKind.Uninstall and ActivityLevel.Warning, and then runs _services.Catalog.WithdrawAsync with the reason from the dialog. The minimum-version handler calls ActAsync with ActivityKind.Config and ActivityLevel.Success around SetMinimumVersionAsync. Neither kind describes the action. Nothing is uninstalled when a site withdraws a version. Raising the minimum version is an update to what clients must run, not a general configuration change. The fix is to pass ActivityKind.Withdrawal and ActivityKind.Update, and to keep the levels as they are. I need to confirm that the enum offers Withdrawal and Update, and check that any icon or text mapping for activity kinds handles them. The message formats such as WithdrawnFormat stay unchanged.

In the stats block, the calls to StatFormat.Bars still pass limit and, for versions, order: true. They need to follow the helper's current parameters, which means maximum: 6 in both calls and no order argument. I assume the helper now sorts by count on its own, but I must check that before I drop the flag. Otherwise the version bars could lose their ordering.

A test should check the kind written to IActivityLog for a withdrawal and for a minimum-version change. It should also check that each stats list stops at six bars, and that the "autre" version still maps to Strings.Stats_OtherVersion.